The friend name text component stores the name read from PlayerPrefs in a local variable called `name`, which hides the inherited `name` of the MonoBehaviour. This is confusing to read and easy to misuse. The behaviour should stay exactly the same.

When `friendNameText` is null or empty, the code reads the "friendName" key from PlayerPrefs into a local called `name`. It logs it, and if it is not empty it sets the TextMeshPro text to its upper-case form. Because this class derives from MonoBehaviour, `name` already refers to the inherited object name. The local shadows it, so anyone editing this block later could easily confuse the two. An analyzer may also flag it.

The fix is a plain rename to `savedName`, which says where the value comes from. I'll rename all three uses: the log message, the null-or-empty check and the assignment. Nothing else in the method changes. The "friendName" key, the log text prefix and the upper-casing stay the same, so there is no behaviour to test beyond confirming it still compiles. The text should also still show the saved name when `friendNameText` is empty.